Several screens borrow the title-bar height constant, TITLE_HEIGHT, for sizes that have nothing to do with the title bar. These include the 16-pixel icon and plant-tile cells in the sprite sheets, the cursor-arrow width, the row pitch of scrolling lists and their touch rows, and a text offset in the dialogue box. If anyone changes the title height, icons get cut from the wrong part of their sheets, list rows drift away from their highlights, and touch areas stop lining up with what is drawn. These layouts should keep their own fixed pixel geometry, whatever the title bar's height is.

Today the research and personality icons on this screen are cut from imgDataIcon using TITLE_HEIGHT for the source x step, the source y row and the cell width and height. The swaying "next" arrow from imgMain at source (66,0) also takes TITLE_HEIGHT as its width. In the career list, the selection highlight, each row's touch rectangle, the value and name text, the gauge images and the DrawYen percentages all step down by TITLE_HEIGHT per row from a base of 106. The rows even pass TITLE_HEIGHT into TouchOption.Create. The layout probably looks right now only because the title height happens to match the 16-pixel cell these sheets are laid out on.

The cause is one constant doing two unrelated jobs. The icon sheets have a fixed grid, and the rows have a fixed pitch that fits six rows between 106 and the footer. Neither of these follows the title bar. The other screens that change along with this one show the same misuse: plant tiles on imgBill[13] picked from a 15-column grid starting at y 37, the data-icon header row, portrait clips, and the dialogue text offset and line spacing. So this is a project-wide cleanup and not a bug local to this form.

I considered adding a named constant for "sprite cell" or "row pitch" instead. But the neighbouring code already writes its geometry as plain pixel numbers: 21 and 19 for icon spacing, 189 and 14 for row rectangles, 33 for the gauge width. And the places that now use TITLE_HEIGHT are not one concept. Icon cell size, arrow width, list pitch and a touch-option value would each need their own name to be honest. Writing 16 directly at each site matches the local style and makes the coupling go away without inventing a shared meaning. Every replacement must be exactly 16, so nothing on screen moves for the current build.

There are a few details to be careful with. In the ListMax<6 branch, TouchOption.Create stays at 20, and only the else branch moves to 16. The comment there names TITLE_HEIGHT, so I rewrite it to say 16, or it would describe code that no longer exists. The same goes for the dialogue comment in the other form. The imgMain arrow keeps its height of 10, and only its width changes. The gauge fill still uses jj*33/100 unchanged. I also need to keep the 13 and 1 offsets intact on the touch rows, where y is 106+16*ii-13-1, and the -8 and -3-8 offsets on the gauges and percentages.

Beyond this file, every remaining use of TITLE_HEIGHT in the project still needs a look. For each one I have to decide whether it is really about the title bar, and only those should keep the constant. The building, curriculum and dialogue forms get the same treatment. I should also check that TITLE_HEIGHT's own definition and its genuine title-bar uses are left alone.

A good test renders these screens twice: once as they are, and once with TITLE_HEIGHT temporarily set to another value. It should check that the icon source rectangles, row y positions, highlight rectangle and registered touch regions are identical both times. For example, the second list row should register its touch at y 106+16-14 with height 16. Comparing screenshots or recorded AddTouch calls before and after should also show no difference at the current value.